The UI tests can already drive forms and message boxes, but they cannot get through the dialogs the app opens. These are the Mono open/save file dialog, the list-picker dialogs where the user double-clicks an entry, and the prompt forms with text fields and a 确定 button. Tests that upload or save files, pick a contact or fill a prompt stall at these points. We need reusable ways for a test to answer each kind of dialog.

The test helper file has a static Ui class with utilities such as All, Click, DoubleClick, Until and Items. Each test would otherwise hand-write the same form-poking code for every dialog. I want a small companion static class, Dialogs, whose members return Func<Form, Task> handlers, so a test can say how to answer a dialog before triggering it. The handler gets the form and returns a task, which lets it await readiness. Three cases cover the app. For the Mono file dialog I wait briefly, then find the plain ComboBox with DropDown style. I check the exact type so subclasses in the dialog are skipped. I put the full path into it and press AcceptButton, or failing that a button whose text contains "Open" or "Save".

For list dialogs the items may load asynchronously. So I use Ui.Until to wait for an entry containing the substring, select the first matching index, and double-click the list. The prompt filler writes values into the TextBoxes in control order and clicks 确定. The ordering assumption, and the 200 ms delay for the file dialog, are fragile and probably need a look if layouts change. Tests should confirm each helper closes its dialog and that the app receives the path, item or field values.